The prescription code that fills the common indicator-tone unit does not build against the current unit wrapper. Each entry is written through the wrapper's indexer with a named read-only argument, and that name probably no longer matches what the indexer declares. The same pattern breaks the other prescription rules that write into a common unit. I want these rules to compile again. Every entry should keep exactly the value and the editable or locked state it has today, so fittings prescribe the same beeps and the same locked fields as before.

Right now this rule builds a ProdRegsUnitWrapper over the unit spec, gets the instrument, hearing device and indicator tones from SetupPrescriptionArguments, and writes about twenty entries. Each write uses the form commonUnit["Name", readOnly: x] = value. The two indicator settings get Medium. Most beeps come from IndicatorToneEnabled or AnyIndicatorToneEnabled and stay editable. The landline and VoIP call beeps mirror IncomingCallBeep and are locked. Mute, the three tinnitus entries, ShutdownBeep, AnswerCallControl and RejectOrEndCallControl are locked too.

The trouble is the named argument. A named argument only binds if the indexer's second parameter is declared with exactly that name. Since the code no longer compiles, the wrapper's indexer probably names that parameter something else. I still need to check the declaration. I have to confirm that the second parameter really is the boolean read-only flag, and that true still means locked rather than something like writable. If the meaning were inverted, passing the same literals by position would quietly flip every entry.

I could rename the parameter in the wrapper back to readOnly. That would keep the call sites self-describing. But the wrapper is probably used by other code I don't want to disturb, and the parameter name is its own business. Passing the flag by position works whatever the parameter is called. So I'll keep the wrapper as it is and change the calls. The same edit is needed in the other rules that write into a common unit: the one with spoken notifications and the one that sets the knee points, Map, Mpo and CompressionSpeed. I'll search the project for any remaining readOnly: uses so the build doesn't stop on the next file.

Dropping the name makes the calls harder to read, because a bare true or false no longer says what it means. The existing comments help. The one saying the landline and VoIP beeps always mirror the general incoming-call beep explains why those two are locked. I'll keep every comment and keep the statement order exactly as it is. Order matters in one place. The tinnitus click and limit entries read VolumeControlClick and VolumeControlLimit back through Value<string>, so they must come after those writes. ShutdownBeep depends on IsRechargeable and on the device's own variant list, not the reduced tone list.

The other behaviour should stay as it is. The Single() call on the tinnitus variants still throws unless exactly one variant is reported. TinnitusPreferredVolumeControl stays Disable. ShutdownBeep is Enable only when the instrument is rechargeable and the device lists the shutdown tone. The edit touches only how the flag is passed, not which flag each entry gets. I'll check each entry's true or false against what it had before rather than trust a blanket search-and-replace.

A test should run this rule on a representative device and check the resulting unit entry by entry. It should cover both each value and whether the entry is read-only. The entries that must be locked are IncomingCallBeepLandLine, IncomingCallBeepVoIP, Mute, the three tinnitus entries, ShutdownBeep, AnswerCallControl and RejectOrEndCallControl. IndicatorLevel, IndicatorFrequency and the remaining beeps must stay editable. It is also worth having one case with tinnitus available, where the tinnitus click and limit copy the volume-control values. A second case without tinnitus should give Disable for both, and a non-rechargeable instrument should give ShutdownBeep disabled.